Several helper members on Visuelembase have short names that say nothing about what they do: fdr, Cxl, Cf and Gg. Anyone reading the size-event handler or the paint code has to look up each one before the call site makes sense, and the doc comments repeat these names, so they do not explain the calls either. The members should get descriptive names that read correctly at every call site and in every comment, and nothing they do should change.

In this file, HandleClientSizeEvent calls ctxt.Visuelembase.fdr twice. The first call comes when the event's Sequence ANDed with VariableNames.StepValue is greater than zero: it delivers into clientData.SecondaryStore, and the handler then returns early. The second call comes only when callbackComplete is set: it delivers into clientData.PrimaryStore. Judging by how the tooltip and area code use fdr, it takes an event and a mode and fills a rectangle from that event. So ReadEventRect says what it does. The summary comment and the inline comment about ago being reset without the call also use the old name, and they have to follow it so the prose stays true.

This is a pure rename. The argument order (event, screen counter or mode, target store, context) stays the same, and so does control flow: the early return of Visu_HandleEditboxResult and the callbackComplete guard are untouched. I am renaming rather than adding a wrapper with a good name, because keeping both names would leave two ways to make the same call and keep the cryptic one alive. The same reasoning applies to the other members in this batch, whose new names I take from their call sites. Cxl becomes IsPaintInitMeasureString, Cf becomes PaintsInThisPass, and Gg becomes IsHostLowByteFirst.

Every call site and comment across the project has to change at the same time, or the build breaks. That includes the tooltip controller, the area-update code, the visibility or redraw path that picks mode 0 for code 4, and the paint routines in the wincontrols and alarm code. The declarations in Visuelembase change too. I still need to search for any remaining references, including comments. No behaviour changes. A test should pin down that a size event still writes the same rectangle into SecondaryStore on the step path and into PrimaryStore on the completion path, and that it still returns false.